The calculator's decimal point misbehaves. After a result or an operator, pressing "." appends the point to the old number instead of starting a new one, or it beeps when the old number already has a point. The About button also does nothing when clicked. Pressing "." should start a fresh "0." entry, as a digit starts a new number, and About should show the application's title, version, copyright and description.

Right now, inside its bError guard, btnDecimal_MouseDown only checks whether OutputWindow.Text already contains a point. It appends one if not and beeps if so, and it never looks at bEntered. So after an operator or equals, when no number is being entered, the point lands on the displayed result. If that result already holds a point, the key just beeps and the user cannot start something like ".5". The fix is to handle the point the way a digit is handled. When bEntered is false, I set it true and replace the display with "0.". Otherwise the existing contains-check and Beep stay as they are. I will leave the bError guard unchanged.

btnAbout_Click is empty. The simplest useful behaviour is a MessageBox built from My.Application.Info, so the text stays in step with the assembly attributes and nothing is hard-coded. Tests should pin down four cases: "." after an operator shows "0.", "." during entry appends a point, a second "." beeps, and a digit after "0." continues the same number.